When a connectivity-module flash finishes successfully, the completion event args report the operation as cancelled. Subscribers that look at the cancellation state therefore treat a successful flash as aborted. A flash that completes, whether it succeeds or fails, should not appear cancelled. The outcome should come only from Success and ErrorCode.

Both ConnFlashingCompletedEventArgs constructors pass `success` as the middle argument to the base constructor. The base type probably has the AsyncCompletedEventArgs shape of (error, cancelled, userState). If so, the flash result is being fed into the cancelled flag, so a successful flash comes out as Cancelled == true and a failed one as not cancelled. That is backwards, and it mixes two separate ideas. I plan to pass a constant `false` to the base in both constructors. I considered passing `!success`, but a failed flash is not a cancellation either. I also considered moving `exception` into the base error slot. I am not doing that because the comment in the second constructor says Exception and UriData can be set after construction, and the base error would be fixed at construction time.

Any handler that currently reads Cancelled to decide whether a flash worked needs checking. It should switch to Success, and those call sites probably account for the other changes. A test should build the args with success true and with success false, through both constructors, and check that Cancelled is false in every case while Success and ErrorCode keep the values passed in.